The column-click handler in the MSAD configuration list view sets the header sort arrows with raw numbers (4, 4127, 4619, 4620, 1024, 512), even though named Win32 header values are declared in the same class. The doc comment on those values even warns that editing them changes nothing, because the handler ignores them. That makes the code hard to read and easy to break. I want the handler to use the class's named values, so that the declarations are what actually drives it. The sort-arrow behaviour must stay exactly as it is.

When a column is clicked, the handler sends message 4127 (LVM_GETHEADER) to `m_ads_list` to get the header control. If a different column was marked before, it reads that column's format with 4619 (HDM_GETITEM) using mask 4 (HDI_FORMAT). It clears the `HDF_SORTUP | HDF_SORTDOWN` bits and writes the format back with 4620 (HDM_SETITEM). It then reads the clicked column's format, clears the opposite arrow bit, sets 1024 or 512 depending on `m_lvwColumnSorter.Order`, and writes it back. The clearing already uses the named `HDF_SORTUP`/`HDF_SORTDOWN`, but the setting uses literals. So the same bits are spelled two ways within a few lines. The doc comment on the constants admits the mismatch: it says editing the constants alone changes nothing.

My plan is to route every one of those call sites through the named values: `LVM_GETHEADER`, `HDM_GETITEM`, `HDM_SETITEM`, `HDI_FORMAT`, `HDF_SORTUP` and `HDF_SORTDOWN`. Once that is done, the caveat in the doc comment is false, so I cut the comment down to a plain description. The alternative would be a local comment at each literal. That keeps two sources of truth and is the situation that produced the stale warning in the first place, so I'm not doing it.

There are a few things I need to check first. `HDI_FORMAT` is clearly declared, and the sort flags are already in use, but I still need to confirm that `LVM_GETHEADER`, `HDM_GETITEM` and `HDM_SETITEM` exist in the class with the values 4127, 4619 and 4620. If any is missing, I add it next to `HDI_FORMAT`. Types also matter. `SendMessage` was passed `4127u`, so it probably takes a `uint`. An `int` constant with a non-negative value converts implicitly, but a `uint` declaration is cleaner. `SendMessageITEM` and `hDITEM.fmt` were fed plain ints, so the constants must match those types, or the `|=` and the calls won't compile.

The inline comments that decode the numbers ("1024 is HDF_SORTUP…", "Mask 4 (HDI_FORMAT)") become redundant, though they are still accurate, so leaving them is harmless. The other files are getting the same treatment for error codes and LDAP values, so this fits a wider cleanup. For tests, the important thing is that nothing observable moves. Each constant should equal its former literal: 4, 4127, 4619, 4620, 1024 and 512. A UI check should confirm that clicking a column shows exactly one arrow in the right direction. Clicking the same column again should flip it, and clicking a new column should remove the arrow from the old one while keeping its other format bits.